Across the API data-object layer, the retry-wrapped service calls all follow the same awkward pattern. Each lambda passed to the retry policy awaits the service call, stores the result in a throwaway local (lrt, res, r, result and similar), and then returns that local on the next line. The recommendations class has this in every getter. It adds noise and it invites analyzer warnings. I want each of these lambdas to return the awaited call directly. Behaviour, return types, retry handling and the existing comments should stay exactly as they are.

In the recommendations data object, every static getter calls ExecuteAsync on DefaultPolicy, cast to AsyncPolicy. The cast is there because, as the existing comment says, the method depends on the policy being one. The async lambda passed in awaits something like api.Service.GetSleepRecommendations(), assigns the value to a local named lrt, and returns it. The meal, list-workout, workout, sleep, activity, steps and water getters are all like this, and so is the local function in the calorie-goal getter. Nothing happens between the assignment and the return, so the local adds nothing. It only makes every method one line longer than it needs to be, and the same pattern is repeated in the kudo, daily-goal, calorie-target, auth, audio-clip, recipe, favorite, event and equipment-user objects.

The fix I want is the smallest one. Each lambda becomes a single "return await" of the service call, and the policy call and the outer result variable stay as they are. I could drop the async/await inside the lambda and return the Task directly. I'm avoiding that because the lambda is the unit the retry policy executes. Keeping the await inside means exceptions surface where they do today, and the lambda's type and how the policy sees it do not change. I could also collapse the outer "var result = await ...; return result;" in each getter into a direct return. But several getters have comments after that assignment, such as the Json.NET conversion note in GetWorkouts. Some of them probably do work there, so I'm leaving the outer shape alone. That keeps this a pure cleanup of the inner lambdas.

The calorie-goal local function needs care. Its comment explains that it reads _weights, which is assigned further down, and that the ExecuteAsync call must stay below that assignment. Here I only change the body, returning the awaited GetCalorieGoalRecommendations call with the same _weights?.Weight and the same null-conditional enum-member argument. The function's position and the comment stay where they are. The same approach applies to the other files. Where the lambda uses the explicit generic form, as with ExecuteAsync<List<DailyGoal>> or ExecuteAsync<Event>, the type argument stays. In the daily-goal and equipment-featured-content fetches, the inner local is also named ret and shadows nothing harmful once it is gone. The favorite key builder gets the same treatment, returning the concatenation directly. So does the token refresh in the main API class.

Nothing outside these method bodies should need to change, because the signatures and return types stay the same. I'll still scan the remaining data objects for any copy of the pattern I missed, since the same cleanup is spread across many files.

Tests should pin down that behaviour is unchanged. Each getter should still return exactly what the mocked service returns. A transient failure should still be retried by DefaultPolicy, and a persistent one should still surface once the retries are used up. For the calorie goal, a test should confirm that weight and target change are both passed when present and that the null handling holds when they are missing.